The doc comments in the admin row tests (AdmRowsTests) tag their descriptions with issue numbers such as "(issue 67)", "(#67.4)", "(#70.3)", "(#74.1)", "(#77.1)" and "(#80.3)". Those tags send a reader to the tracker instead of telling them what the test checks. The comments already say the behaviour in plain words, so the numbers only add noise, and they will go stale as the tracker moves on. Each summary should describe only the behaviour it pins down and carry no issue references. No test behaviour should change.

The class summary for AdmRowsTests lists what the tests cover on the running admin site. Several later items in that list end with a parenthetical issue number: 还原默认 and 数据清理's 保存 (issue 67), 操作员管理's 新增 (issue 70.3), 权限复制 (issue 74), 自定义桌面's 系统 menus (issue 77), and 全选 (issue 80.3). Many of the per-test summaries end the same way, with tags such as "(#67.4)", "(#67.7)", "(#70.3)", "(#74.1)", "(#74.2)", "(#77.1)" and "(#80.3)". Every one of these sentences already states the behaviour in full, for example that 还原默认 stores the defaults and logs the reset with no script error, or that 全选 ticks every box of the module shown. The number tells a reader nothing more than the prose does.

The fix is to remove only the trailing issue tags and leave each sentence as it is. I considered rewording each tag into a short description of the issue, but the sentences already give that description, so it would just repeat them. Moving the numbers into a separate comment or a trait would keep them in the file, and keeping them out of the file is the point of the change.

The opening line of the class summary, "Issues 52 and 53.7", has the same kind of reference. I am not sure it belongs in this pass. It frames the whole class, and the later items in that summary read fine with their numbers gone. I will check separately whether to keep that line as the class's heading. This pass touches only the parenthetical tags on the later items.

I need to watch the punctuation when a tag sits right before a period or a semicolon. The class summary joins its items with semicolons, so after removing "(issue 67)" the text should read "数据清理's 保存; 操作员管理's", and the last item, 全选, should still end with a period. The per-test summaries that end "(#67.4)." become a sentence ending in a plain period. Multi-line summaries such as the one for SettingResetsAreKeptAndLogged, and single-line ones such as RoleCopyTakesTheOneRolePicked, should keep their layout, with only the tail trimmed.

Only XML doc comments change here. The Fact and Theory attributes stay the same, and so do the InlineData rows such as the PurchaseSetting.aspx case with "txtSheetDate" and "30". The method names and bodies stay the same too, so the compiled tests are identical and there is no new behaviour to test. The check I need is that the project still builds with its doc comments well-formed, and that the test list still shows the same names. Other test files probably carry similar tags, and the change elsewhere should treat them the same way. I will search those files for "(#" and "issue" to find them rather than assume they exist.

Afterwards I will read through each trimmed summary to make sure no sentence was left dangling or lost a word next to the removed tag. In particular, "back to 不启用, also on reopening" and "saved with 权限保存 shows ticked when the role is chosen again" should still read naturally.